When two circular arcs have fewer tangent-line solutions than the solution number a user picks, profile computation fails with an out-of-range error. It should instead produce no line, so that the constrained points are reported as being in error and the model keeps working.

When there are two or more tangent lines between the arcs and no line position is set, the code indexes circularArcsTangentLines with m_solutionSelection.Value minus one. The existing comment even says that a selection above the number of solutions raises an out-of-range exception. The same indexing happens when the solution line position is derived: solutions[(int)m_solutionSelection.Value - 1] is read with no bounds check. Since the arc geometry can change after the user picks a solution, the count can drop below the stored selection. I want a too-high selection to mean "no solution", not a crash.

In the profile calculation I only assign profileLine when the selection is at most the array length. I am inferring that profileLine starts as null and that a missing line is already turned into error marking on the constrained points; that still needs a check. In the position lookup I return LinePosition.None early. I stay with the 1-based comparison, and I leave selections of zero or below unguarded, because this fix is only about values above the count. A test should use arcs with two tangent solutions and a higher selection number, and confirm that no exception is thrown and that the points end up in error.